The annuity benefit validation component still reports its errors under the old DalroRelConstants quote-benefit keys and imports several IO and Util namespaces it never uses. The rest of the business layer is moving its messages onto one shared set of business message constants. This component should do the same, so that an invalid annuity income level or an invalid increase-in-payment percentage is reported under the same message keys as other business errors. The behaviour must stay as it is: same conditions, same arguments and the same defaulting.

This component checks a benefit's recurring claim. When IncreaseInPaymentPercentage cannot be defaulted from incomePercentages, it adds DalroRelConstants.Key_QuoteBenefit_BenefitAnnuityIncomeTaxPercentageInvalid with the default value, MinVal, MaxVal and Increment. When AnnuityIncomeLevelCode is not in incomeLevels, it adds Key_QuoteBenefit_BenefitAnnuityIncomeLevelInvalid and then sets the default. When the percentage falls outside decimalDataRange, it adds the percentage key again, this time with only the value, and sets HasError. The key source is the only thing tying this file to the old constants. DalroRel.IO.Quote, IO.Benefit, IO.QuoteClient and Util.Components appear to serve no purpose here.

Sibling components are making the same move at the same time. They swap ErrorList and DalroRelConstants keys for MsgConstants entries and pull codes from DalroRel.Business.Constants. I'll import DalroRel.Business.Constants, where MsgConstants probably lives, and point the three calls at BENEFIT_ANNUITY_INCOME_TAX_PERCENTAGE_INVALID and BENEFIT_ANNUITY_INCOME_LEVEL_INVALID. I'll also drop the four unused usings. I could leave the old keys in place and add only the new import, but that keeps the dependency I'm trying to remove. Mapping old keys to new ones inside this file would hide the rename instead of making it.

The percentage key is used twice with different argument counts, four values in one place and one in the other. That was already true under the old key. I need to check that the MsgConstants text has placeholders that format cleanly in both cases. The level branch still adds the error and then defaults, and that order must not change. Removing a using could break a reference I've missed, so the file has to compile cleanly afterwards. Whatever else in this file came from the old namespaces still needs a check.

A test should feed each invalid case: a percentage that can't be defaulted, a level code not in the list, and a percentage outside the range. It should assert that the new key is added with exactly the arguments passed today. It should also assert that the level is still defaulted and that HasError is still set in the range path.